Characters now store their progress with the account service when their body leaves the world, so the shared test world no longer starts each login from clean data. A test that buys items or levels a character would leak that state into any later test that logs the same character in. Tests should stay independent: by default, every login in the test world should start from the character's seed data. A test that checks persistence should still be able to log back in and see what was saved. Then a round-trip test can confirm that progress survives a logout.

Today the fixture's login connects with a fresh ticket for the name and runs frames until the connection owns a spawned body. It resets nothing, because until now nothing written during a test reached the account service. The service is started once per process through a static Lazy, so every test shares its data. With CharacterPersistence.Save storing a leaving body's live state, a character's gold, level, inventory and position carry over from whichever test last used it.

Restarting the account service for each test would be heavy and works against that Lazy. The lighter fix is to put the seed back before each login. I can use the same GameServerApi.SaveCharacterAsync the server uses, with the character taken from seed.json in the test output directory. That file probably needs to be copied there by the project, which I still have to check. The catch is that the server's save is fire-and-forget (the task is discarded), so a save from a body that left in the previous test may still be in flight. If I store the seed first, that late save lands on top of it. I have no task to await. Instead I listen to the "http.client.active_requests" instrument with a MeterListener and keep a running sum of its changes. When the sum reads zero, no HTTP call is outstanding. I spin until then, with a 10000 ms limit and a clear assertion message if it never settles.

Some edge cases. The counter covers every HttpClient call in the process, including ranking queries, which is fine since I only need quiet before storing. The listener is static but its callback is set and Start is called in each fixture constructor, which I expect is harmless but want to confirm. Looking up a name that isn't in the seed throws from First rather than failing cleanly. Per its comment, SaveCharacterAsync only writes live fields, so the seed won't disturb name, class, nation or clan.

Reseeding is the default, with a parameter to skip it so a test can log back in and see its own save. The round-trip test should make several kinds of progress: a purchase, a quest, level, national points, a skill upgrade, a dungeon entry, a friend and a teleport. It then disconnects, waits until the rankings reflect level 9 and 7 points, and logs in again without reseeding. Every one of those values should come back.